The attribute-direction enum's names read from the integration's point of view: `IntegrationToGaltenix` and `GaltenixToIntegration`. They are awkward and don't say which side an element is written to. Rename them so each value names its destination, and keep the direction semantics of every configured element unchanged.

The room-to-space matching loop skips any room element whose Direction is `IntegrationToGaltenix`, since that data only flows into Galtenix. For the same reason it filters such elements out of the space candidates. A match is made only when exactly one remaining space element shares the `GaltenixAttributeDefinition`. The enum names, not this logic, are the problem: "Integration" is vague, and reading the direction means mentally flipping the phrase. I'm renaming the values to `ToGaltenix` and `ToExternalApplication`, with `Bidirectional` staying as it is. That is a pure rename, so this loop only swaps `IntegrationToGaltenix` for `ToGaltenix` in both comparisons, and the skip and filter behave exactly as before.

I'd rather not add aliases or keep the old names obsolete alongside the new ones. That would leave two spellings for the same value. Every use has to move together: the default room, standard room, room function, room level, article and occurrence configurations all pass these values to `AddElement`. Anything that persists the enum, probably by name or by integer, still needs a look, because a rename could break saved configurations. A test should pin that room elements marked `ToGaltenix` never match, and that a single matching space element still does.